The town tests pin exact values from the new game's starting bag. They expect exactly two armour pieces, fixed gold totals of 230, 200 and 50, and a bag count of 4/60. The bag now holds more, including a Stone Extractor, so those numbers no longer hold. The workshop scene also now has real upgrade, magic stone, socket, synthesis and break-down panels, and no test covers them. I want the town tests to survive a richer starting inventory and to cover the workshop's main operations, so that regressions there show up.

Today `Hub` reaches the town by turning on the prologue's SkipToggle, choosing the first option and pressing Return three times. `SellArmour` opens the bag's armour tab and double-clicks `item0` twice, on the assumption that exactly Leather Armor and Leather Cap are there. The shop test then asserts "Gold 230", "Gold 200" and "Gold 50". It also asserts that the buy-back list holds Leather Armor above Leather Cap. The cooking tests double-click the first recipe. The purchase test asserts `Cnt: 4/60`.

All of that rests on the starting inventory being exactly what the summary comment lists. With a Stone Extractor and possibly other armour in the bag, the count and the gold after the sale are no longer fixed. So I stop hard-coding the sale. I sell one piece by dragging `item0` onto the shop panel, then sell the rest of the tab with `SellTab` and confirm. The information log should then read "<name> was sold." for the dragged piece and "N sold." for the tab. I read the resulting gold from the dump and only require it to be at least 230. Every later figure is computed from that value: minus 30 for the wheat, and minus the buy-back price shown on the row.

For that I need small helpers. One returns the rest of the line after a prefix. One parses the last "Gold N" line for a given path in a slice of output. One counts the workshop bag's item slots. I also end every expected gold line with "\n". The old check for "Gold 25" in the kitchen would happily match "Gold 250", and once the value is computed rather than fixed that ambiguity matters. For the buy-back I also need to open the shop_Button10 category before reading row 0, probably the armour category. The name on that row must be the one the log reported as sold by dragging.

Cooking becomes select recipe, `cookButton`, yes. That is probably the kitchen's intended flow and a plain double-click no longer reliably cooks. I keep one short script for both cooking tests. The prologue switches to AutoToggle with longer waits, so the lines after the choice are played by the engine itself rather than by Return presses, whose timing is fragile. I also add two assertions on stock and quests. Guild rank 0 must not offer the rank-2 Long Sword. The quest list must hold only list0.

The new workshop tests exercise what the scene now wires up. The upgrade test buys a Short Sword and an Iron Ore. It then expects +0 (6) before the upgrade and +1 (5) after, a cost of 5G with Iron Ore as the material, gold down by 5, and "Item upgraded.".

The stone test installs a magic stone for 100G, with the socket going from 0/2 to 1/2 and one bag slot fewer. It then removes the stone with the extractor: Extractors drops from 1 to 0, the bag gets its slot back, and "Magic stone removed." appears. The socket, synthesis and break-down test must tolerate low funds. Whether the socket costs 200G or fails with "Insufficient money." depends on the gold after the sale, so I branch on it. The same goes for the 500G stone recipe. Breaking the +0 sword then costs 5G, yields one Iron Ore, and leaves the gold at the running total minus 5 once the panel shows Cost 0G.